The SMTP client's authentication-method selection names the split server response `reponceArray`, which is misspelled and says little. I want a clearer name for it, in line with similar cleanups in the POP3 and mail-parsing code, so the EHLO parsing is easier to read and maintain. Behaviour must stay exactly the same.

Right now the EHLO response in `responseMsg` is split on CR and LF, with empty entries removed, into `reponceArray`. The loop then skips the first four characters of each line, "250-" or "250 ". The existing comment notes that a line shorter than four characters throws at that `Substring(4)`. The loop looks for a line starting with `SMTP_AUTH_LINE`. On that line it prefers PLAIN over LOGIN and breaks on the first match. The misspelled name is not the only problem. I'll rename it to `responseLines`, since after the split each element is one response line. That fits the `lines` name being chosen in `AdjustUidl`.

This is a local rename only. The split, the loop bounds, the `Substring(4)` check, the `IndexOf` tests with a leading space, and the break logic all stay as they are, and so do the comments. I'm not touching the short-line throw or the first-AUTH-line-only behaviour here, because this cleanup shouldn't change behaviour. Every reference to the variable sits inside this method, so nothing else needs updating. An existing or simple test should confirm that a response offering both PLAIN and LOGIN still picks PLAIN, and that one offering only LOGIN picks LOGIN.